Several console talks end by running the wrong handler. Once one talk has finished, later talks in other branches often call that same first handler. For example, after the returnToPast talk, the antiXana "arena" talk, the antiXanaMk2 "transfert" talk and the scanProgram "reseau" talk can all end with the match handler. After the "_DissolveDistance" talk, the default and spawn talks can end with the dissolve handler. Which one wins depends on which talk the player saw first in the session. Each talk must always finish with its own end handler, whatever order the player triggers them in.

Each of these methods checks the code type of the first item that needs revision and starts a talk through one of the DynamicTalkSequence entry points (QueueTalk, StartTalk, PlayTalk, TriggerTalk, RunTalk, LaunchTalk, CallCEX), passing an OutPupitreSequence.CompleteAction to run when the talk ends. Most of them get that delegate through a lazy static cache. The match branches read CachedCallbacks.matchCallback and build a new delegate only when it is null. The fallback branches do the same with CachedCallbacks.otherCallback.

The bug comes from that sharing. Only two slots exist, but many different handlers are stored in them: OnMatchTalkEnd, OnArenaTalkEnd, OnTransferTalkEnd and OnNetworkTalkEnd go into matchCallback, and OnDissolveTalkEnd, OnDefaultTalkEnd and OnSpawnTalkEnd go into otherCallback. Whichever branch runs first fills the slot, and every later branch that reads the slot takes that delegate as it is. So the arena, transfer and network talks can end with OnMatchTalkEnd or with each other's handlers. The default and spawn talks can end with the dissolve handler, and the reverse can also happen. The comment above the returnToPast branch states the sharing outright, which makes clear this is how the code is built and not a rare race.

One option is a separate static field for every handler. That keeps the caching but adds a field for each talk, and the only gain is avoiding one small delegate allocation per talk start. These talks run on player actions, not every frame, so that gain does not matter much. Building a new CompleteAction at each call is simpler, and it matches what the method already does for the groundDistance talk with OnDistanceTalkEnd. I keep the returnToPast branch on matchCallback, because after this change it is probably the only reader of that slot, so it always gets OnMatchTalkEnd. Every other branch in these methods builds its own delegate. I also rewrite the comment so it describes per-branch caching and no longer says the slots are shared.

That leaves otherCallback with no reader in these methods. I still need to check whether anything else in the project reads or writes it, or reads matchCallback. If other code writes a different handler into matchCallback first, the returnToPast talk would still end in the wrong place. The field declarations on CachedCallbacks should probably stay unless that check shows they are dead.

Edge cases: all of these delegates point at CachedCallbacks.Instance, so building them at each call makes no difference as long as Instance is the same object each time. I still need to check that. If any DynamicTalkSequence method compares delegates to detect a duplicate or to unsubscribe, fresh instances would still compare equal, because delegate equality uses the target and the method. The early returns and the branch conditions stay unchanged.

A test should trigger the talks in different orders within one session and check which handler each one ends with. For example, run the returnToPast talk first and then the antiXana, antiXanaMk2 and scanProgram talks, and confirm they end in OnArenaTalkEnd, OnTransferTalkEnd and OnNetworkTalkEnd. Then run the "_DissolveDistance" talk before the fallback talks of the check, examine and report methods, and confirm they end in OnDefaultTalkEnd and OnSpawnTalkEnd. Repeating the returnToPast talk should still end in OnMatchTalkEnd.